When a Revit building includes a floor that has no units, such as a roof floor deserialized from JSON with only a name and the IsRoof flag, collecting the units of the building should not fail. It should skip that floor and still return the units from the other floors, each only once.

The test builds a BuildingDefinition in which every FloorDefinition has its Units list set. GetUnitsByBuilding walks blocks and floors and returns each unit once. A roof floor coming from Revit JSON usually has no "Units" key, so its Units property stays null. Anything in the lookup that enumerates floor.Units will probably throw on that floor. I could put null checks in GetUnitsByBuilding and any other caller. The simpler fix is to give FloorDefinition.Units an initializer of an empty List<UnitRef>. Newtonsoft keeps that initialized value when the key is missing, so every consumer sees an empty list rather than null. One thing I still need to check is whether any code relies on Units being null to detect a roof, since IsRoof already carries that meaning.

In the test I add a third floor to the existing building case. I deserialize it with JsonConvert from a string that has only Name and IsRoof, because that goes through the real deserialization path rather than an object initializer. The assertion should stay as it is: the result is still body and noBody, in order, with no duplicates and no error from the roof floor.